The rollback after a failed resource-list edit is copied three times in this model. Each time the user confirms an edit-failure message with OK, the same block puts the name from list_src back on the selected entry, cut at its last dot, and puts the comment back. Sibling models repeat the same block too. The behaviour is right, but with three copies a fix to one can easily miss the others. I want this rollback to live in one place within the model, with exactly the same visible behaviour on every failure path as today.

Today there are three spots in this model that run when the user presses OK on the "jobRes_ResourceList_Edit_Error" message. Two are inside the nested force-save callbacks and one is on the outer failure branch. Each one sets _colorpatchModel.JobRscListSelect.JobRecListName from list_src.Get<string>("JobRecListName"). It then finds the last "." with nPos, and if nPos > 0 it cuts the name to Substring(0, nPos). Finally it sets JobRecListComment from list_src and calls completed(bRet). The three copies are the same character for character. The only reason they repeat is that each callback branch wrote the rollback out in full.

I plan to move the rollback into one private method on the class and call it from all three places. The call sites keep their completed(bRet) call. The method takes no part in the result, so the value reported back cannot change. The sibling models repeat this block too, and they are getting the same treatment. Keeping the shape the same across the models makes them easier to compare.

The obvious alternative is a parameterless helper, like the ones that read from a field such as _originalDict. That does not fit here, because in this class the source values come from list_src, a PS.PropDict local to the calling method and not a field. So the method takes list_src as a parameter. I also thought about one shared static utility for all the models. I rejected it because each model writes to a different model field and reads its keys differently: string literals here, attribute constants elsewhere. A shared helper would need extra parameters and would save little. A small per-class method keeps each call site as a single line.

The edge cases should come through unchanged because the logic moves as it is. A name with no dot stays untouched. A name with several dots loses only the part after the last one. Because the test is nPos > 0 and not >= 0, a name that starts with a dot, and has no other dot, is left whole. nPos becomes a local int inside the new method, which removes any chance of the callbacks sharing a leftover value. I still need to check whether the method-level nPos in the enclosing method is still used for showing names. If it is only used by these blocks now, the declaration or its comment may need adjusting, as is being done in one sibling model.

Nothing outside this class should need to change. The method is private, and the message key and the argument passed with it are unchanged. I should confirm that list_src is in scope at each of the three call sites. That should be true, since the existing code already reads it there.

A test should drive each of the three failure paths and confirm the message with OK. It should then check that the selected entry's name and comment match list_src, with the name trimmed at its last dot. Good inputs are "name.ext" (becomes "name"), "a.b.c" (becomes "a.b"), a name with no dot (unchanged), and a name that starts with a single dot (unchanged). The test should also check that completed is called once with the same value as before on each path.